The data-service equipment (345) and 150's pinpoint service refer to service types the enum does not define, so their callers cannot compile or identify those services. The enum needs to accept every name these callers use, so the modules build and resolve services consistently.

The enum ends at OscilloScope = 0x7007, and nothing defines the service names that the 345 data-service equipment and 150's pinpoint service pass. For the data-service names, several look like second names for services that already exist: SocialNetworkExecuter, NetworkBandwidthExecuter and DataEmailReceive. MmsReceiveCommon most likely means MmsReceive, though that is less certain. I make each of these an alias of the existing member instead of giving it a new value. That way code that switches on or compares the existing values treats both names as the same service. The names with no clear counterpart, from HttpPostInternetExplorer to Wifi, get fresh values counting up from 0x2450. The two pinpoint names, PitchContinous and PitchStop, continue the 0x7000 run at 0x7008 and 0x7009.

All of these values are guesses. I still need to check that 0x2450 through 0x2459 and 0x7008 and 0x7009 are not already taken anywhere in the enum. Aliases also change what ToString and Enum.GetName return for a shared value, so anything that turns these values into strings needs a look. A test should pin down that each alias equals its target and that all the new values are unique.